The shared enumerations used by the workspace presenter have been given new member names: bridge types, message types, the loud-check kinds passed to `_BeginLoud`, and the eigen analysis type. The presenter still uses the old names, such as `BridgeType.FootBridge`, `MESSAGE_TYPE.MESSAGE_TASK`, `LOUD_CHECK.LC_JOB_LOAD` and `FVI_TYP.FVT_EIGEN`, so it no longer builds. It needs to use the current names while behaving as before. The three bridge wizards must still open for the right bridge type, and task-style messages must still refresh the message board.

The workspace presenter refers to enum members by their old names. The foot, road and rail wizard handlers each check the matching `superman.Allow_*` flag. If the flag is set, they call `RequestBPoutreWizard` with `BridgeType.FootBridge`, `RoadBridge` or `RailBridge`. If not, they post the feature-not-supported error.

The message handler sets `m_space.UpdateMessageBoard` when the type is ERROR, WARNING or `MESSAGE_TASK`. `AddView` and `OpenDocument` wrap their work in `_BeginLoud`/`_EndLoud`, using `LC_BRIDGE_MODEL` and `LC_JOB_LOAD`. In `AddView` both calls run only when `forceUnthreaded` is false. `RequestEigenRes` passes `FVT_EIGEN`. None of these old members exist under the new naming, so every one of these call sites has to move.

The fix is a rename at each call site, with no new logic. For the bridge types the mapping is plain: `Foot`, `Road`, `Rail`. The others are less obvious.

The other presenters now post progress messages with `MESSAGE_TYPE.STATUS`, including the "processing" and "fetching results" notices. So STATUS is the member the message board should react to, and it takes the place of `MESSAGE_TASK` in the condition. One point still needs a look. Those progress messages used to be `Processing` and `NEUTRAL`, and as STATUS they will now also trigger the board update. That is probably intended, but it should be checked.

For the loud checks, both the model view and the document load probably map to `LOUD_CHECK.NONE`. Elsewhere, the load-sensitivity path uses `NORMAL`/`LOADS` and redraw uses `ALL`. I want to confirm in the enum that NONE is the right match for these two call sites. The alternative is one of the more specific kinds, which could change how much checking runs while a view is added or a file is opened. Likewise, `FVI_TYP.NORMAL` looks like the eigen-type member in the new naming. I still need to check it against `Static_Analysis` so that eigen results are not requested as some other kind.

I am keeping the structure exactly as it is. The `_BeginLoud`/`_EndLoud` pairing stays, and so does the `forceUnthreaded` guard in `AddView`. As another presenter's comment notes, `_EndLoud` only runs if nothing in between throws, and that is not something to change here. Other users of these enums, including the grid projection names, unit constants and result load types, are moving in the same way. Any place still using an old name will surface as a build error.

The build itself is the main check. Beyond that, a test should cover three things:
- Each wizard request, with its allow flag set, passes the matching bridge type.
- With the flag cleared, the same request posts the not-supported error.
- The message board update fires for ERROR, WARNING and STATUS, and for no other type.

A check that `RequestEigenRes` forwards the eigen type would guard the least obvious part of the mapping.